The test suite reads the environment variables that .ci/services exports (CAT_TEST_POSTGRES, CAT_TEST_MYSQL, CAT_TEST_ODBC, CAT_PORTAL_URL, CAT_PORTAL_CODES) in several places. Each place repeats the same lookup and the same "is not set: source .ci/services first (see README)" error. TestTable has its own private copy, and other test classes write it out inline. The copies can drift apart, and adding a new service variable means copying the pattern yet again. There should be one shared way for tests to read these variables, with the same failure message everywhere.

Today TestTable has a private static Variable(name) helper. It returns Environment.GetEnvironmentVariable(name) or throws InvalidOperationException with the "source .ci/services first" message. It uses the helper to build the connection strings for Postgres@1, MySql@1 and Odbc@1, both in the constructor and in Bad. The shared Support.Cat class writes the same null-coalesce-and-throw out by hand for PortalUrl and CodesFile. DatabaseOutputTests and SessionTests each repeat it inline for CAT_TEST_POSTGRES. The message text is the same in every copy only because each copy was written to match, and nothing keeps them in step.

The natural home is Support.Cat, since every test already draws its session and project helpers from there. I'll promote TestTable's helper to a public static Variable in Cat with a short doc comment, and route PortalUrl and CodesFile through it. In TestTable I'll delete the private copy and call Support.Cat.Variable. I qualify the call because a bare "Cat" could probably clash with the namespace or an alias there. That still needs a look, and qualifying avoids the question. DatabaseOutputTests and SessionTests then call the shared helper too. Replace stays private in TestTable, because only Bad uses it.

Behaviour should not change. The same variables are read, a missing one throws the same exception type, and the message still names the variable and points at .ci/services. The Databricks@1 branches never read a .ci/services variable and are left alone. No new test is really needed. If I wanted to pin it down, a test could clear some variable and check that Cat.Variable throws InvalidOperationException with the name in the message. The existing provider tests already exercise the success path whenever the services are sourced.